The login screen still checks for the old Cabinet layout value. The project has settled on one layout name for the desktop, elevated-access build, so this screen should recognise that layout. Only then do the elevated-access check and home-page quote setup run for the right build.

LoginUI branches on Main.layout in two places. In OnProfileSuccess it refuses a non-elevated user when the layout is Cabinet and shows "Your account does not have access. Please contact admin." In the quotes callback it stores userQuotes in GlobalWebData and calls m_HomeUI.SetupPrefabs only for Cabinet. Across the project the desktop build's layout is now Layout.Desktop. MenuManagerUI, the server code that fetches the user list for elevated users, and the save path for the rail material all compare against it. So both checks here have to use Layout.Desktop, or this screen stops gating access and stops filling the home page the way the rest of the app expects.

I am not restructuring the logic. The non-elevated rejection and the home-page setup are meant to stay tied to the desktop build, so only the compared value changes. Any remaining uses of Cabinet elsewhere still need a look. A test should check two things on the Desktop layout: a non-elevated profile gets the access error, and received quotes reach GlobalWebData.userQuotes and the home UI.